Several Excel read tests in the test class build a workbook and then repeat the same boilerplate to read it back. Each one makes a memory stream, saves the workbook as OpenXML, rewinds the stream and calls PExcel2.Select with a context string. That repetition hides what each test is about, which is the sheet layout and the context string. The wanted outcome is tests that state only their setup, context and assertions. Test coverage and behaviour should not change.

Today the tests for merging sheets with mixed number and text columns and for reading column B each spell out the same four steps by hand. Each creates a MemoryStream, calls book.SaveAs with NativeExcel.XlFileFormat.xlOpenXMLWorkbook, sets Position to 0 and passes the stream to PExcel2.Select with a context like "S1,S2/A:A/0/0" or "Data/B:B/0/0". The code is correct, but it is noise, and a new test that forgets to rewind the stream would fail for a reason unrelated to what it checks.

I will pull those steps into a private static helper in the test class. It takes the NativeExcel.IWorkbook and the context string and returns the DataTable. The context stays a parameter so each test keeps the one thing that differs. Save format and rewinding stay fixed in one place. I prefer a helper over a shared fixture because the tests build different workbooks and need nothing in common beyond the round trip. The helper keeps the stream in memory as before, so the tests run the same way.

The tests' assertions don't change. The merged read still expects three rows with "A-12" last, and the column-B read still expects "Nut" and "Bolt". Other tests in the class that save a workbook this way could probably use the helper too, but that still needs a look. The helpers in the other file are a separate tidy-up.